Several test files each fake a lost connection in their own way: some swap HttpClient.DefaultProxy by hand, and one keeps its own helper on a different closed port. Simulating an unreachable server should work the same way in every test, so one test's trick doesn't quietly differ from another's.

In this barcode test I currently save HttpClient.DefaultProxy, point it at a WebProxy on 127.0.0.1:1, scan, and restore the saved proxy in a finally block. Other test files repeat this pattern with small differences. Some restore to a new WebProxy(phone.ServerUrl) instead of the saved value. FirmMenuTests has its own Reachable helper that uses port 9, and its summary comment stays behind once the helper moves out. I want one shared helper on TestPhone, next to Start and Run. It should take the phone and a flag and set the proxy to either the phone's ServerUrl or a closed port on this machine. Every call site then uses it.

Here the try/finally goes away. If the scan throws, the proxy stays pointed at the closed port. That is probably acceptable, because the test fails at that point anyway. Restoring to phone.ServerUrl rather than the saved value makes "reachable" mean the same thing everywhere. The System.Net and System.Net.Http usings are no longer needed in this file. The test still has to pin down that the offline scan produces the "İnternet Bağlantınızı Kontrol Ediniz" toast, and that scanning again once online reaches ProductListWithBarcodePage.